Across the TLS 1.3 extension code, the handshake message type is referred to through an alias named nkpvi, and several comparisons use members with meaningless names such as ziyzf, cljfe, uuacp and ngsbd. Nobody reading checks like "Role == nkpvi.cljfe" can tell that the code is asking "was this sent in a ServerHello?" without looking up the enum. I want these references to read as the real handshake type and message names throughout the extension classes and their callers. This must be a readability change only: every extension must still parse, build and report its role exactly as it does today.

The extension classes in this file take the sender's role as a parameter and hand it to the TlsExtension base. These are cawsf for PSK key exchange modes (type 45), jtygs for signature algorithms, yxgxg for SNI (type 0), xwuwx for supported versions (type 43) and gaqiz for unknown extensions. Every one of them types that parameter as nkpvi, an alias for Rebex.Net.HandshakeType. The lewbo class, which implements bixhn, does the same in ppyfa and nkwbo. xwuwx also makes real decisions on it: one property returns true when Role equals nkpvi.ziyzf, another when Role equals nkpvi.cljfe and there is a single version, and Parse calls ParseSelectedVersion when Role equals nkpvi.cljfe.

The cause is simply the naming. The alias adds nothing, and the member names carry no meaning. The ALPN extension, the TlsExtension base and its Create factory, the early-data extension, the bixhn interface, the ClientHello pre-parsing code and the handshake controller all share the same alias. So the fix has to cover all of them, or some files end up saying nkpvi and others HandshakeType for the same thing.

I'm renaming the alias to HandshakeType, pointing at the same Rebex.Net.HandshakeType, rather than deleting it and relying on a using Rebex.Net import. One of the files already imports Rebex and Rebex.Net. If any of those namespaces has its own HandshakeType, an explicit alias resolves the name to the intended enum without a fully qualified name at every use. That holds unless pririvia itself declares a HandshakeType, because a type in the enclosing namespace would probably win over the alias. I still need to check that pririvia has no such type. Keeping the alias also keeps each file's edit to a mechanical rename, with no reshuffling of imports.

The member renames need the most care. ziyzf becomes ClientHello, cljfe becomes ServerHello, uuacp becomes HelloRequest (the base's "not role-dependent" default) and ngsbd becomes PseudoEmpty. The dictionary in the handshake controller already keys on names like Certificate, CertificateRequest and ClientHello. So the enum evidently has readable members, but I must confirm that ServerHello, HelloRequest and PseudoEmpty exist. More importantly, each must have the same underlying value as the cryptic member it replaces. If ziyzf and ClientHello differed numerically, the isRequest flag in ALPN would flip. So would the KeyShare branch in Create, and a mismatch for cljfe or ngsbd would likewise change the supported-versions parse path and the early-exit check in the controller. If the enum's old members are being renamed rather than aliased, every remaining reference in files I'm not editing must move too, or the build breaks. That's actually a helpful safety net.

The public signatures of these constructors change only in how the parameter type is spelled. The underlying type is the same, so callers outside these files still compile unchanged. bixhn and lewbo need not change together, since the interface and its implementation keep matching signatures either way. Comment text, such as the note on the HelloRequest default, can stay as is.

For verification, a clean build is the first check. Beyond that, tests should pin down the role-dependent behaviour that the renames touch. A supported-versions extension parsed with the ServerHello role should yield a single selected version, and one parsed with the ClientHello role should yield the offered list. ALPN built with the ClientHello role should report IsRequest as true, and with any other role false. The KeyShare factory should pick the client-hello variant only for the ClientHello role. And the controller path that checks for PseudoEmpty should still stop early. Round-tripping the SNI, signature-algorithm and PSK-modes extensions through serialise and parse would confirm that nothing else shifted.